The gift panel can be dismissed more than once. A second tap, or a tap while the reward is still opening, runs the slide-out again and starts the game twice. Leaving the panel should start the game only once. A reward that is still opening when the player leaves should finish before the panel goes, so the player is not left without it.

OutToAct builds a new DOTween sequence on every call. That sequence slides bg off-screen and then starts the game, and nothing stops a second call. Repeated taps therefore stack up sequences, and each one starts the game. On the get path there is a second problem. The sequence waits 0.8 s for the open animation before it shows the coin, and it is kept only in a local variable. If the player leaves during that wait, the callback may still fire after the panel has left, or it may be lost. I'll add an isOut flag that returns early on any later call. That matches the guard going into RatePanel and earnPanel.

For the get sequence I'll keep a reference in getSeq and call Complete(true) on it in OutToAct. That runs the pending callbacks at once instead of killing them, so the reward still arrives. getSeq stays null until the get button is used, hence the null check. Tests should check two things: double-calling OutToAct starts the game once, and leaving during the 0.8 s wait still delivers the coin.